The gun's shooting animation never plays. The "shouldshot" animator value is set back to 0 in the same call that fires the bullet, so the animator never sees the shooting state. The gun should stay in its shooting state from a shot until it is able to fire again.

In Gun, the fire path spawns the bullet, schedules Destroy(bullet, bulletLifetime), and then sets anim's "shouldshot" to 0 straight away. Whatever raised it earlier in that path is undone before the animator can evaluate a transition. ResetShoot already waits shootDelay and then sets canShoot back to true. That wait is the natural end of the shooting state, so I'll move the reset to 0 into ResetShoot just before canShoot is set. Tying it to a new timer or to the bullet's lifetime would let the animation drift out of step with the fire rate.

In the test, after holding fire and waiting 0.9, there are two bullets and the gun should still read 1. After a further 0.8 wait, the bullets are gone and the value should be back to 0. These assertions pin the state to the cooldown window. I'm probably also tidying spawner's duplicate msg field and the Escape-behind-game-over handling in movement alongside this.